The Situazione Buste screen (Anagrafiche > Situazione Buste) is not reliable. Picking an envelope from the list and pressing modify probably saves nothing, and the deposit reminder in the Scadenzario does not follow the new figures. Filtering the list by client can also go wrong. Nothing tests this screen. It needs a test that works it the way a user does: create an envelope from a client's card, filter by client, open one, raise its deposit and save, print it, then delete it, checking the database and messages at each step, so that envelopes and their reminders stay correct.

The client tests already drive the program much as a user does. Accedi logs in and collects messages, ApriScheda opens the first client's card, Premi and Scrivi press buttons and fill boxes, Sqlite reads and seeds the database, and StampaInPDF captures a print. Nothing reaches the envelope form beyond its use from the card. On the form side, modifica needs a real body: an UPDATE of Table08 for the chosen ID, plus upkeep of the Scadenzario reminder (Buste = envelope ID), which is added or reopened when the total exceeds the deposit and marked done otherwise. The client combo's backing array CLIENTE also needs to be sized with ReDim before it is filled, in both Stampabusta and zStampabusta. The filter reads CLIENTE at the combo's selected index, so any mismatch there breaks it.

The test seeds DatiFatture and two clients. The register is ordered by RagioneSociale, Cognome, Nome, so Bianchi Luca comes first, and that is the client ApriScheda opens. From the card, Button37 opens Stampabusta with Bianchi Luca preselected. I type prices of 120,00 and 80,00 and a deposit of 50,00 the way an Italian user would, tick the first processing check, and save with Button4. I then assert the stored row in Table08 (client ID, 120.0, 80.0, 50.0, "Si") and an "Acconto" reminder tied to that client.

Next I open the screen from the menu. The combo must list both clients in order. Selecting Rossi must empty the grid, and selecting Bianchi must show one row with the name in column 5. After I open that row, TextBox6 must show "120". I raise the deposit to 200,00 and press Button3. Now the deposit equals the total, so the reminder must be marked done ("S") and CampoV1 must be 200.0. That equality is deliberately on the "not above the deposit" side of the comparison. The test then prints with Button1, opens the row again, and deletes it with Button5. Once the program has closed, Table08 must be empty, the "Busta…" messages must read exactly "Busta Salvata.|Busta Modificata.", and no Error.log may exist.

Two user actions need help. The first is the row click. The form acts in DataGridView1_MouseClick, which uses the current row, and a real mouse event is fragile in a test. So Clicca sets CurrentCell on the wanted row and calls that handler through reflection with a left-button MouseEventArgs. Raising the grid's event some other way would not reach the handler the same way.

The second is the delete confirmation. The shared answerer in Programma (the Risponditore timer) treats a message box as a question only when its text ends in "?", so "Eliminare definitivamente la busta" would not get a Yes from it. RispondiSi stops that shared timer and runs its own. On each tick it looks at the open forms for one that has a private msgbox_text field, answers Yes when the text starts with the given prefix, and answers OK to anything else. In a Finally it stops its own timer and restarts the shared one, so a failure cannot leave the shared answerer switched off for later tests.

A few edge cases stand out. Amounts are typed with a comma but stored as 120.0, which the assertions rely on. The Scadenzario check uses a subquery on Table08, which works because only one envelope exists. The Finally that calls Esci runs before the final assertions, so a failed step still closes the program.